The property-grid button control handles its caption and its read-only look and feel on its own. It keeps a private copy of the text and a read-only flag, and it switches between the normal and read-only display and edit variants in its own code. That logic should live in one shared place instead.

The dialog handler type that the button keeps must also be available from the model namespace. Behaviour has to stay the same. A read-only contact still shows the read-only button, the caption still reaches the in-place button, and clicking still opens the handler's dialog.

Today PropertyButtonCtrl implements IPropertyCtrl directly and stores three things: btnText, visHandler and a readOnlyContact flag. Look returns LookDisplayButtonReadOnly or LookDisplayButton depending on that flag, and Feel returns FeelButtonEditReadOnly or FeelButtonEdit the same way. ButtonText returns the stored text, which PropertyEditor.OnInPlaceCtrlVisible copies onto PropInPlaceButton and CheckedInPlaceEditButton. Only Visualizer actually belongs to this class. The rest is generic button behaviour.

I plan to make the class partial. The caption, the read-only choice and the IPropertyCtrl members will come from a second part that has a constructor taking an editability flag and a caption. The existing three-argument constructor then chains into it with the inverted flag, !readOnlyContact. This keeps the public constructor signature, so existing callers compile unchanged. I am not adding yet another branch in this file, because that is exactly the duplication to remove. The class keeps only visHandler and the Visualizer getter. IPropertyValueDialogConstructor now lives in the Model namespace, so this file needs that using directive. A neighbouring file also gains using directives, including an alias that resolves PropertyGrid to the VisualHint type; its ambiguity probably comes from the new namespace.

The inversion is the point most likely to go wrong. I need to check that the other part treats true as editable, so that readOnlyContact true still maps to both read-only variants. I also need to confirm that it still implements IPropertyCtrl and exposes ButtonText, because the property editor depends on it.

Tests should pin down four things. A read-only contact yields LookDisplayButtonReadOnly and FeelButtonEditReadOnly. A writable one yields LookDisplayButton and FeelButtonEdit. ButtonText returns the constructor's text. Visualizer returns the handler that was passed in.